Saving a project (cost centre) from the project form does not go through the data layer the way the other master records do. The project's start and end dates and its licence text need to be stored together with the list of partners and their shares (percentage, note and winner flag). Both adding and editing should work. When a project is edited, the stored partner list should match exactly what the grid shows. The form should also get back the new id on add, or a success flag on update, as it does for materials.

Simple entities in this class, such as Material_Add and Material_Update, follow one pattern. Names binds the GENERAL_DT to a table and its id, number and name columns. Save then writes it and returns the id, or -1 on failure. The update variant compares that result with -1. A project fits this pattern for dt_center, using cnt_id, cnt_number and cnt_name. It also needs cnt_start, cnt_end and cnt_licence passed as extra column/value pairs, with a null licence stored as an empty string. The difference is the child table dt_center_partner, which the plain pattern cannot write. I want one add call and one update call that take the partners DataTable next to the GENERAL_DT, so frm_Project does not have to save the children itself.

For the partners I delete all rows for the project's cnt_id and insert the grid's current rows again. The alternative is to follow each row's RowState and issue separate inserts, updates and deletes. Deleting and reinserting is simpler, and the grid is the source of truth anyway. Update uses g.FIELD_ID_VALUE, and add uses the id Save returns. Partners are touched only when the header save succeeds. While reinserting I skip rows marked Deleted and rows with no acc_id, store a missing acc_percent as 0, convert acc_note to a string and pass acc_winer through as it is. A null partners table still clears the project's existing partners, because the delete runs before the null check. The statements run one by one through one_op, not in a single transaction. I should probably still check how other multi-table saves here handle that.

A test should check four things. Adding a project stores its partner rows under the new id. An update replaces the previous partners. Deleted rows and rows without an account are not stored, and a null percent is saved as 0. When the header save fails, add returns -1, update returns false, and no partner rows are written. frm_Project also needs to be changed to call these methods.